The tests that save and read back small settings files from the user's Documents folder each set and restore HOME by hand, in their own try/finally. This is repetitive, easy to get wrong, and leaves results open to the machine's culture. Each test folder should also serve as HOME and run under the app's ja-JP culture, restored afterwards.

Today StartUpScreenInformation's test, like the SelectedSubjectInformation one, creates a TestDirectory and then saves HOME, points it at dir.Path, and puts it back in a finally block. The comment in the subject test explains why: on Linux the Documents folder lies under HOME, so with HOME on the empty test folder the file lands in the current directory, which TestDirectory already sets. Every test touching these files repeats the same dance, and none of them pin the culture, so anything culture-sensitive depends on the machine.

Rather than keep the boilerplate in each test or add a second helper, I'll fold it into TestDirectory. Its constructor already changes the current directory, so it can also set HOME and switch CurrentCulture and DefaultThreadCurrentCulture to ja-JP. Dispose restores the saved HOME and culture and clears the default thread culture. The tests then lose their try/finally and keep their asserts unchanged, including the one where "2\n" with a trailing newline reads as Undefined. I still need to check that no other test relies on HOME or the culture being left untouched.